The scene statistics overstate polygon counts. iMeshPolys and iScenePolys come out three times too high because they count triangle indices, not triangles, and the shared mesh size figure also looks inflated. The numbers should report real triangle counts and a sensible byte size for the index data.

Right now, when a shared mesh is registered, iMeshPolys grows by m.triangles.Length. That array is the flat index list, three ints per triangle, so the count is three times the true number. The size estimate then multiplies the same length by 3 * 4, which treats each index as if it were a three-component entry. That is a copy of the vertex formula next to it and counts the index bytes three times over. The per-object total iScenePolys in the instancing code makes the same mistake.

The fix is to divide by 3 for both poly counters and to charge 4 bytes per index for the size. The vertex, normal and uv terms are already right and stay as they are. I am keeping the existing m.triangles access and not calling a per-submesh index API, so the change stays small. A test should build a scene with known cubes and pin both counters to the exact triangle total. For three unit cubes that total is 36.